The town square window's hand-refresh check tracks the hired-unit count separately from the list of units last shown. This duplicates state that can drift and makes the check harder to read. The hand should refresh exactly when the hired units differ from what was last shown, using a single source of truth.

The refresh copies UserModel.Instance.GetHiredUnits() into handUnits. It rewrites the hand slots when handUnits.Count differs from handCount or when handUnits is not SequenceEqual to shownHand. Both fields are set together inside that branch, and shownHand starts empty while handCount starts at zero. So handCount always equals shownHand.Count. SequenceEqual already returns false when the lengths differ, which makes the count test redundant. I'll drop the handCount field and its assignment and keep only the sequence comparison. I'll also reword the summary so it describes the stored list rather than a count.

Edge cases: on first open, an empty hired list matches the empty shownHand, so nothing is rewritten, the same as before. I should check that the slots start out in the right state in that case. A reordered list with the same count still triggers a rewrite. A test should confirm that the slots update when units are added, removed or reordered, and stay untouched when the list is unchanged.